When a connect reply arrives, the keep-alive reset is written out twice, once for the first reply and once for later ones, and the comment suggests the two cases behave differently. The handling should read as one rule, with behaviour unchanged.

Today, when `action == ACTION_CONNECT`, the handler zeroes `conn.tick`. Then, if `conn.isLink` is false, it logs the success message, sets `isLink` to true, and clears `Send_Flag` and `Over_Time`. Otherwise it clears the same two fields in an else branch. The effect is identical either way. The comment above it, though, says only later replies count as keep-alive answers, which reads as if the first reply is treated differently. That invites someone to change one branch and not the other.

I'll keep only the log and the `isLink` transition inside the first-connect check. The `Send_Flag` and `Over_Time` reset moves after it, unconditionally, and the comment is reworded to say every reply, the first one included, resets the missed-reply count. This is a pure restructure with no change in behaviour. A test should pin down that both a first reply and a repeat reply leave `Send_Flag` false and `Over_Time` at zero, and that the success log is written only on the first.